Opening a bin file that has no Frequency or no Vdd option currently crashes. This happens when a frequency is configured, and when a coder config is compared against the file's Vdd. Such files should load normally. A missing file frequency should count as 1, as it already does in the other frequency branch. A missing Vdd should report the coder config's Vdd value.

In the constructor's configured-frequency branch, I read the file's frequency through GetFileOption<double>(OptionItem.Frequency). Then I divide the trimmed _frequency by sourceFrequency.Value with no null check, so a file without the option throws. The sibling branch already treats a missing file frequency as 1. The fix is to use 1 when sourceFrequency is null, so TrimPercentage becomes the trimmed configured frequency itself. That keeps the two branches consistent. It is better than throwing a clearer error or skipping the trim, because other code probably expects TrimPercentage to be set.

The Vdd case is similar. GetFileOption<VoltageType>(option) can return null, and type.Value != config.Vdd then throws. Short-circuiting on type == null into the existing VddResult(config.Vdd, 0xaa) path reports the config value with the same fixed raw value used for a mismatch. That is the natural meaning when the file has no value to compare. Without a coder config, the method still returns type unchanged, which may be null. Callers of that path probably need a look. I will update both comments to describe the new behaviour.

Tests should cover four things. With a configured frequency and no file Frequency option, TrimPercentage should equal the trimmed configured frequency. The existing 4.2 against 4.0 case should still give 1.05. With a coder config and no Vdd option, the result should be the config Vdd with raw value 0xaa. A file Vdd that matches the config should still fall through to the code after the check.